The Word model builder is hard to read and maintain because many of its private helpers have one-letter names. Overloads of A, a, B and C stand for quite different operations: adding an inline to a later page, snapshotting a box into an image, anchoring an image, checking for a background colour, applying a box shadow, and more. A reader has to work out each call site from its argument types. We want these helpers to have names that say what they do, across every file of the partial class. Behaviour must not change at all.

In this file the paragraph and box-decoration code calls overloads of A and a. The call A(at, item) puts an inline on a later page instead of the flow. A(frame, transform, bounds), A((Box)frame, bounds) and a(frame, bounds) snapshot a box into an image: transformed, cropped or clipped. A(image, bounds, at) builds the anchored image used as a fallback. A(style) as a test checks for a background colour, and A(style, look) copies the first box-shadow layer onto the shape. Only overload resolution tells these apart, and the mix of A and a makes the snapshot branch in the slice code hard to follow. I will rename them to AddPageOverlay, SnapshotTransformed, SnapshotCropped, SnapshotClipped, AnchorImage, HasBackgroundColor and ApplyBoxShadow.

This is a pure rename. Because WordModelBuilder is partial, each declaration and every caller in the sibling files has to change in the same step. That includes the nested painter classes that reach back through div.A and diy.A to call the snapshot helpers, as well as the block code that uses B and C. I am renaming every overload rather than only the ones that are easiest to confuse. Leaving any one-letter overload behind would keep the ambiguity the rename is meant to remove, and a partial rename could even resolve a call to a different overload. While I am editing the shadow and colour-compositing helpers I also rename their locals (the alpha byte, the colour channels, the shadow value) so the names match the comments.

The thing to watch is overload resolution. Every new name should keep the parameter lists it had before, and no call should switch to a different target. The explicit (Box) cast on SnapshotCropped stays in place. Tests should show that output is unchanged. Word documents built from pages with backgrounds, box shadows, transformed and sliced boxes, and content anchored on later pages should come out byte-identical to the output from before the rename.